The sine and pendulum movement scripts keep their timers and rotations in fields with opaque names like `mmm` and `bandomfrom`/`bandomto`. Anyone tuning motion has to guess what each field holds. Give them names that say what they store, with no change to behaviour.

In SinMovement, FixedUpdate adds pridedamaSuma to `mmm` every physics step. It moves `pos` along -transform.right and places the object at pos plus axis times Mathf.Sin(mmm * frequency) times magnitude. So `mmm` is just an accumulated elapsed value driving the phase of the sine, and I'll call it `elapsed`. PendulumUnity uses the same name for the same kind of accumulator, advanced by 0.01665f per step and fed into PingPong. There, `bandomfrom` and `bandomto` are the Euler-derived start and end rotations for the Slerp. `fromRotation` and `toRotation` say that directly, and `elapsed` gives the two scripts a matching vocabulary.

These fields are private and not serialized, so renaming them shouldn't disturb saved scenes or prefabs. That still needs a quick check that nothing else references them. I'm leaving pridedamaSuma and the public fields alone, though only the public fields are serialized, and renaming them could drop inspector values. No logic changes, so a test only needs to confirm positions and rotations match per step as before.